The Cost Objects sheet that Select Inputs/Metrics produces only has Name, Weight and Estimated Cost columns. It has no Level or cost object type column, so a user who starts from a blank workbook cannot fill in a hierarchy and create a project from it. The sheet should lead with Level, Name and a column titled "Cost Object Type" (replacing "Definition Name"), then the selected inputs and metrics.

At present, opening a project yields a Cost Objects sheet whose header row starts Name, Weight, Estimated Cost. Creating a project, though, expects sheets headed Level, Name, "Definition Name". The two layouts disagree, so a sheet made by the add-in cannot be handed back to Create. I want one layout for both: Level, Name, Cost Object Type, then the selected columns. That puts Weight at column D and Estimated Cost at column E. I'm renaming "Definition Name" to "Cost Object Type" because that is the term users see. The code that reads the sheet on Create probably has to accept the new header. Whether it should still accept the old one needs a look.

In this test file, the open-project test should assert all five headers. The hand-built Probe sheet should use "Cost Object Type". Other tests that address cells by position have to shift: Weight edits move from B4 to D4, and reads move from index 1 to 3 and from 2 to 4. A blank-workbook test should pin the full round trip through Select Inputs/Metrics and Create, including a row whose name is left blank.